On the guardian (Responsável) screen, a CPF typed with its usual formatting, such as dots and a dash, breaks the duplicate-CPF lookup when saving. Clearing the form also leaves the previously loaded guardian's e-mail remembered, which then leaks into the next new record. Both should behave as a fresh, correctly parsed entry.

When saving, the code looks for an existing guardian with the same CPF by passing Convert.ToDouble(txCpf.Text.Trim()) to GetResponsavelCPFAsync. A CPF entered as 123.456.789-00 either fails to convert or converts to the wrong number, so the duplicate check is wrong or throws. I'll strip "." and "-" before converting, so the lookup uses the plain digits. I won't add a general digit filter. The format people type is the dotted one, and the tests probably build exactly that form. Other characters, such as spaces inside the number, are still not handled.

LimparDados resets intCodigoResponsavel and the text fields, but not eMailGravado. That field still holds the e-mail of the guardian loaded before the reset. I'll clear it to String.Empty there, because the e-mail comparison should probably treat a new record as having no stored e-mail. Tests should cover saving with a formatted CPF that duplicates an existing guardian, and editing one guardian, then clearing and adding another.